The row-label helper in ObjectListDialog is named in lower camel case (`summary`), which breaks the PascalCase convention the rest of the C# codebase uses for methods. This is part of a wider consistency cleanup that also swaps hard-coded names for shared values elsewhere. The helper should follow the standard naming, and list labels must look exactly as they do now.

Right now ObjectListDialog has an internal static `summary(JToken item, int index)`. It builds a list row label from the one-based index plus the first string or integer property, or from the item's JSON text when it isn't a JObject. The refresh loop calls it when it fills `list.Items`, and the handler that redraws the selected row after a grid edit calls it too. The only problem is the lowercase method name. It stands out from the usual PascalCase and makes the call sites look like they use a local variable or delegate. I'm renaming it to `Summary` and leaving its body alone, so the labels (for example "1. 7" or "1. {…}") don't change.

The method is `internal`, so code outside this class may call it. It could be used elsewhere in the assembly, or by a test project if internals are exposed to one. I still need to search for other references to `summary` and update them, or the build will fail. A test only needs to check that `Summary` returns the same strings as before for a JObject with an id, for an object with no string or integer property, and for a non-object token.